RunTests builds Level_01 itself and steps the example's physics in its own frame loop. The new collecting and enemy tests also need a fully built level whose character moves under that physics. Building the level and playing it should be shared by every test class, not copied into each.

Right now RunTests keeps its own static character and a HashSet of reached objects. Its Start calls Scene.New("Level_01"), sets the prefs, calls Level.Build and clears the set. Its Play loops Engine.Frame(0.02f) at 50 frames a second and calls Level.Physics after each frame. Scene.Run already has the same loop but leaves out the physics. That is why any other class that wants a moving character would have to copy both helpers. I'm moving the character and the reached set into Scene. Scene.New resets both, Scene.Level01 builds the level and records the character, and Scene.Run applies physics only when Character is non-null. Tests that never build a level keep plain frame stepping.

In RunTests, character becomes a property that reads Scene.Character. Start and Play just forward to Scene.Level01 and Scene.Run, so the test bodies stay as they are. Clearing Character in Scene.New matters. Without it, a later test that only calls New would run physics against a character left over from an earlier test. The existing run tests should pass unchanged, and the heart test in the new collect class uses Level01's returned character.